The North America member design code names the severity of design notes with several spellings. Some call sites use DesignNoteMessageType.Information, others use the all-caps INFORMATION and WARNING. All of these should move to one consistent naming, with Info for informational notes and Warning for warnings, so that every note is built the same way. This matters because the severity type is moving to that naming, and call sites that keep the old spellings will no longer line up with it.

In this file, several trace-note builders create notes with Note.NewInstance and mark them as informational through DesignNoteMessageType.Information. These are the bearing capacity Qr note (with its optional " for support" suffix), the compression Pr note, the tension Tr note, and the Ft adjusted-strength note. Each passes true, false for the two flags, so the notes are standard notes but are not shown on designs. Nothing else about them needs to change: the format strings, units conversions and flags stay as they are.

The need comes from the severity type being standardized on Info and Warning. Sibling files are being moved the same way, from Information, INFORMATION and WARNING. In this file I only meet Information, so each of those becomes Info. I am changing the reference at each call site rather than adding an alias or a mapping helper. Keeping a second spelling alive would keep the inconsistency this work is meant to remove. It would also leave notes created in different places looking different when they are really the same kind.

Other files use the same names, such as the slenderness-ratio note, the web stiffener bearing-length notes, and the removed-support, taper-cut and LSF notes, and they have to move in step. The enum declaration itself probably changes elsewhere too, and any remaining uses of the old names across the project still need a search. A quick test should build each trace note and check that its severity is Info while the message text and both flags are unchanged. Any place that serializes or compares severities by name is worth a look, since a renamed member can alter stored or displayed names.